The request and response message types for the units-of-measurement lookup used by the connect integration are being renamed to the Vortal naming. The support-data service contract still refers to the old Fenlalio types, so it no longer builds. Existing callers must keep working.

The service contract declares GetUnitsOfMeasurementForFenlalioConnect as an OperationContract. It takes and returns the Fenlalio-named request and response message types. Those message classes are being renamed to the Vortal form in other files, so this signature has to point at the renamed types. I keep the operation's own name as it is. In WCF the operation name, and so the action, comes from the method name by default. Renaming it would change the contract on the wire, break existing client proxies, and force the implementing service to change as well. Updating only the parameter and return types keeps the change small.

The implementing service class and any in-process callers probably also need their signatures updated to the new message types, and I need to check them. I also need to look at whether the message classes set an explicit data contract name. If they do not, the serialized type names may change even though the operation does not. A test should call the operation through its existing name and check that a request round-trips and returns the expected units of measurement.